The production and repair behaviours for harvest buildings no longer line up with the behaviour context they receive. They check for the start-production and boost events and read the boost factor through calls, including an untyped event getter followed by an "as BoostEvent" cast, that the reworked context does not appear to offer. The behaviours should ask the context whether the active event is of a given type and read it already typed, so that boosting production or repair and starting production keep working.

Right now the start-production evaluation, the production boost check and the repair boost evaluation all call a.HasEvent<T>(). The two boost executions read the factor with (a.GetEvent() as BoostEvent).BoostFactor. The context class is being reworked. Its event check becomes C<T>(), which returns false when no event is active instead of throwing. Its typed getter becomes GetEvent<T>(), which returns the active event cast with "as". As far as I can tell, neither HasEvent nor a parameterless GetEvent remains on the context, so these call sites probably no longer resolve and have to move to the new names.

I'll use the generic GetEvent<BoostEvent>() instead of keeping an untyped fetch plus a cast. That keeps the cast inside the context, and the result is the same: before, "as BoostEvent" gave null on a mismatch, and GetEvent<T> also gives null both when nothing is active and when the type differs. The executions dereference the result directly. They depend on the matching check having passed first, which was already true before. The clamping with Math.Max, which keeps a boosted production or repair end time from going earlier than now, stays as it is.

Other behaviours or callers that still use the old context members (HasEvent, GetEvent(), IsTypeFor, GetBehaviourTreeEvent, or the removed properties) probably need the same update, and I should search for them. Tests should cover these cases:
- a BoostEvent shortens the production end time by ProductionDuration times BoostFactor, and the repair time by RepairDuration times BoostFactor, clamped at the current time;
- a PlayfieldStartProductionEvent passes its evaluation;
- a different event, or no active event, makes the checks return false without throwing.